Two things in the carousel list box need fixing. Selecting a placeholder card should put the selection back on the current dictation, but today the check reads the global carousel's dictation list by index instead of the list box's own items. Also, forcing the carousel to scroll left or right by a number of cards sets an absolute offset, so the direction is ignored and the panel does not step by that many cards as callers expect.

In the selection-changed handler I look up CarouselVM.I.Dictations[SelectedIndex] to decide whether a placeholder was picked. This assumes the list box is bound to that exact collection. If its items differ, the index can point at a different card. I can simply test SelectedItem for DummyCarouselCardVM. When I restore the selection, I should search the list box's own Items for DictationVM.SelectedItem, so the search matches what the list box actually shows. If that item is not among the items, FirstOrDefault clears the selection. That matches the comment already in the handler.

ForceScrollIntoPosition already chooses NavigateToPreviousItem or NavigateToNextItem from the left flag and fetches the carousel panel. It then ignores both and calls ScrollInfo.SetVerticalOffset(amount), so left and right behave the same. The existing comment calls the offset absolute, but the parameters read as a direction and a step count. I'll run the chosen command amount times against the panel. A null panel means nothing happens, and an amount of zero or less means no steps. Once carouselPanel is actually used, the pragma suppressing warning 168 can go. Tests should check that placeholder selection is refused or cleared, and that a step count moves the panel exactly that many cards in the requested direction.